The hub no longer compiles because the QA result model named `Action` collides with `System.Action` in the parsing code of the `AllaLix` namespace. It needs to build again, so the hub can start, connect to the platform and report DailyQA3 baseline, limit, warning and action values.

In two places, the DailyQA3 parsing code in this file builds a `Limits`, a `Baseline`, an unqualified `Action` and a `Warning` from the reader columns. The model classes are being consolidated: the DailyQA3 code now uses a plain `Action` inside `AllaLix.DailyQA3` instead of `Models.Action`, and the `AllaLix.Model` and `AllaLix.CVH` imports are going away. Here, in namespace `AllaLix`, a bare `Action` probably binds to `System.Action` or becomes ambiguous, and `new Action()` fails to compile.

I could add a file-wide alias for `Action`, but that would hide `System.Action` everywhere in the file and could break any delegate use. Qualifying only the two constructions as `DailyQA3.Action` is narrow, and it resolves relative to the enclosing `AllaLix` namespace. Both occurrences must change together. The other model types stay unqualified. The real check is a clean build. The hub start test, which covers connecting, introducing itself and answering alive, then confirms the hub actually runs.